When the client updater runs under Mono on Linux or macOS, the certificate install step fails. The certutil.exe it extracts from its resources cannot be started there, so the DalnoVan certificate never gets installed. That step should work on Unix as it already does on Windows.

The task extracts certadm.dll, DalnoVan.p12 and certutil.exe from its resources and then runs certutil to import the certificate. On Windows, any file that was written out can be executed. Mono on Unix only starts a file that has the execute bit set, and a freshly extracted file does not have it, so the launch fails. I can't use chmod through Process, and the permission APIs of newer frameworks aren't available here. Mono, though, maps the extra attribute bit 0x80000000 onto the Unix execute permission. I OR that bit into the attributes certutil.exe already has, using an unchecked cast because the value overflows int. I do this only when Environment.OSVersion.Platform is Unix, so Windows is left untouched.

The path is relative, exactly like the extraction calls, so it relies on the same working directory. A run test under Mono should pin this down: it should show the certificate landing in the store after the updater runs.